The key-size line in the painting log builds its width and height from the key template's `Btn_W` and `Btn_H`. Those members no longer fit the key template's current member names, so the log code falls out of step with the type it reads. The painting log should again report each key's start point, width and height.

When `iKeyAmounts` is above zero, this log builder formats every entry of `g_KeyInfo.Key_Template` as "(Start:(X Y) W:.. H:..)" and passes the joined result to `format_str_helper` under `PAINT_INFO_KEY_SIZE`. The width and height come from `Btn_W` and `Btn_H`. The key template is probably meant to expose them now as `iWidth` and `iHeight`, which fits the member names being brought into line across several files in this change set. Until this code is updated it will either fail to build or drift from the type.

The fix is to read `iWidth` and `iHeight` and keep the format string and the `iKeyAmounts` guard exactly as they are, so the log text stays identical. The other painting log builder has two identical key-size blocks, and they need the same rename. I still need to search the rest of the project for any other reads of `Btn_W` or `Btn_H`. A test should build a template with known start, width and height values and check the exact KEY_SIZE string. It should also confirm that a panel with zero keys writes no key-size line.